The viewer's base class for tab pages still sits outside the project's namespaces under an old settings-panel name, and it implements an older settings interface. It does not follow the save/restore contract that the viewer's other controls now share. Tab pages should derive from a base that takes part in that contract and exposes an identifier matching their entry in the saved settings, so their state is saved and restored consistently.

Today `BaseSettingsPanel` is a `UserControl` in the global namespace that implements `ConfigurableBase`. It keeps a `_displayName` behind the `GetDisplayName`/`SetDisplayName` pair. It has empty virtual `OnActivated`/`OnDeactivated` hooks. `GetSettings` returns null to mean "nothing to save", and `ApplySettings` ignores what it is given. The viewer's other savable controls, such as the date-range control (now `ChduRangeControl`), are moving to `ISavable` from `BrameLinViewer.Core`. The paged results page becomes `tabPageUsageControl` under `BrameLinViewer.Controls.TabControls`. So the base has to move into that namespace as `tabPageBase` and implement `ISavable`, with `Save`/`Restore` replacing `GetSettings`/`ApplySettings`.

I am turning the name pair into an `ID` property over the same field, because it identifies the page's entry in the saved settings (`TabSettingSer.Id`). I am renaming the deactivation hook to `OnDeActivated`, and whatever calls it still needs a look to confirm that casing. The default behaviour stays as it is: `Save` still returns null, and `Restore` does nothing.

Every subclass override and every caller of the old names must be renamed, or the build breaks. I still need to check that the member signatures in `ISavable` match `Save` and `Restore`. Callers must keep handling a null from `Save`. A test should pin down three things on a plain `tabPageBase`: `Save` returns null, `Restore` accepts any object, including null, without effect, and `ID` returns what was set.